The coroutine that picks which task panel to show and fills in its quest text uses throwaway local names: the saved-state lookup key is `mm`, the saved quest state is `i`, and the chosen panel is `temp`. The state is compared against 0 to 3 throughout the quest-text branches, so it is hard to tell what is being tested. The wish is for these locals to say what they hold, matching the clearer naming going into the neighbouring task scripts. Panels, texts and timing must stay exactly as they are.

Right now the coroutine builds the string "Task" + id, keeps it in `mm`, and reads the saved integer into `i`. It hides all four entries of `UIList`, turns on the one matching `i` when it is 0, 1, 2 or 3, and remembers that GameObject in `temp`. After the yields it looks up "Mover/TaskText(Clone)/control_textTask" under `temp` and, depending on `TaskNum.id` and `i`, writes one of the fixed quest strings into the `SpriteText`. The logic is fine. The trouble is that `i` is the usual name for a loop counter, and here it sits beside a real loop counter `j` in the hide loop. That makes conditions such as `(i == 1) || (i == 0)` read like index checks when they are really checks on quest progress.

I'm renaming the three locals and nothing else. `mm` becomes `key` because it is only the PlayerPrefs key. `i` becomes `state`, the same name the neighbouring `TaskNum` code is getting for the value it reads from "Task" + i, so both scripts use one word for the saved quest state. `temp` becomes `shownList` because it holds the `UIList` entry that was just made visible. I considered going further, for example turning the four `if (state == n)` blocks into a single index into `UIList` or a switch. That would change the control flow for values outside 0 to 3, and it is more than a naming pass should do. So the four separate checks stay as they are.

The edge cases are the ones the existing comments already describe, and I'm keeping them the same. A saved state outside 0 to 3 still leaves `shownList` null, so the later `Find` still fails on it. The text still switches on the static `TaskNum.id` while the key uses this component's own `id`. I'm only updating the comment that names `temp` so it refers to `shownList`. Fixing the null case or the id mismatch would be a separate change with its own review. Every reference to the renamed locals has to change in the same step: the key read, the panel selection, the `Find` call, and every state comparison in the three quest-text blocks, including the quest 3 check that tests 0, 1 and 2 together. If any one is missed the file will not compile, and a compile failure is easier to catch than a silent mismatch.

Nothing outside the method should be affected. The fields `UIList`, `TN`, `TaTe` and `TaskText` keep their names, and `GetText` keeps its signature, so the callers in `TaskNum` that start it through `TaskQT.StartCoroutine` need no change. I'll still search the project for any other use of the old local names in comments, to be sure no stale wording is left behind.

There is no behaviour to test beyond "nothing moved". A useful check is to set each of "Task1" through "Task3" to 0, 1, 2 and 3, open the quest window for each quest id, and confirm the same `UIList` panel becomes active and the same string appears as before. That covers the "wait until tomorrow" text at state 2 for quest 1, the congratulation text at state 2 for quest 2, and the single greeting text that quest 3 shows for every state below 3.